Opening a stored file for writing without overwriting fails: append mode is requested together with read-write access, and the stream constructor rejects that combination. Appending needs to work for both the plain file system and isolated storage, so callers can add to an existing file instead of hitting an exception.

The method picks FileMode.Create when overwrite is true and FileMode.Append otherwise, but always passes FileAccess.ReadWrite to both the FileStream and the IsolatedStorageFileStream constructors. .NET only accepts Append with write-only access, so every non-overwrite open probably throws an ArgumentException before any data is written. I could open with OpenOrCreate and seek to the end to keep read access, but a caller asking to append has no reason to read through this stream, so the smaller fix is to choose the access from the same flag: ReadWrite when overwriting, Write when appending. That keeps the overwrite path exactly as it is now.

The access value has to be computed once and used in both branches, since the isolated-storage branch had the same hard-coded ReadWrite. A test should open an existing file with overwrite false, write to it, and check that the new bytes follow the old ones, once with isolated storage and once without. It should also confirm that overwrite true still truncates the file.